When a form is fitted into a screen area and ends up larger than that area, the centring can push its top-left corner off-screen above or to the left, hiding the title bar. The form should always start inside the area's top-left edge, as owner-screen positioning already ensures.

There are two places in this class that centre a form. The earlier method, which resizes and lays out the form and then centres it in `area`, computes the offset as `(area.Width - form.Width) / 2` with no lower bound. If the form is still wider or taller than the area, that offset is negative and the form's origin lands left of or above the working area. `PositionOnOwnerScreen` already wraps each offset in `Math.Max(0, ...)`, so the two paths behave differently for the same oversized form.

Rather than copying the clamp into the first method, I am moving the clamped calculation into a private helper and having both callers use it. That way the logic lives in one place and cannot drift again. `PositionOnOwnerScreen` keeps setting `StartPosition` to `Manual` before positioning. A test should cover a form larger than the area, where the location should equal `area.Left` and `area.Top`. It should also cover a smaller form, which should stay centred as before.